The sample invoice screen's pending-invoice grid, dgpendingSampledetail, breaks under Mono. Its designer setup turns on DisplayedCells column autosizing before the Delete and Print columns are added, and Mono trips while building the grid. The form should open and show its list of pending sample invoices under Mono, just as it does on .NET, so the screen works there and can be tested automatically.

In the designer code for dgpendingSampledetail, AutoSizeColumnsMode is set to DisplayedCells near the top, right after Anchor and before BackgroundColor. The Columns.AddRange call that adds the Delete and Print columns comes later. As I understand Mono's DataGridView, once autosizing is on it resizes columns as each one is added, and this includes the new-row placeholder's cells. The placeholder is not fully set up yet at that point, so construction of the form fails. .NET puts up with this order, which is probably why nobody has seen it before.

The smallest fix is to set the same property to the same value after AddRange, and to leave a comment so nobody moves it back. The behaviour on .NET should not change, because the mode stays DisplayedCells and gets applied once the columns exist. I could instead drop autosizing, or set it at runtime in the form's load handler. But dropping it changes how the grid looks, and the load-handler route splits the grid's setup between two places. Other grids that set the property before adding columns may hit the same problem and still need a look. The sample invoice tests should pin the behaviour down: they build the form, list invoices, and click the Delete and Print cells by column name. That only works if the form builds under Mono.